Several things go wrong in the job specification part of this form. Declining a category change re-runs the category-change handling. Double-clicking a job, or choosing "ShowJob", can open a different row than the one focused once the grid is sorted or filtered. Relating jobs to a node whose code has no dash builds an insert with an empty last value, so it fails. A failed delete-save throws away every unsaved change in the dataset, not just the deletions. The modeless "ShowOtherForCode" window is disposed as soon as it opens. Each of these should behave as the user expects.

When the user declines a category change, the handler restores the old category by setting com_kategori.EditValue back to OldEditValue. That assignment raises EditValueChanged again, so the same handler runs a second time against the value it is restoring. That probably means a second prompt or a second round of processing. The fix is to unhook com_kategori_EditValueChanged just around that one assignment and hook it back straight after. A "currently reverting" flag would work too, but the handler is already wired with a plain += and -=, so detaching it is the smallest change.

In det_js_DoubleClick and in the "ShowJob" event branch, the focused row is read with GetDataRow(GetFocusedDataSourceRowIndex()). GetDataRow expects a row handle, not a data-source index. The two only match while the view is unsorted and unfiltered. After the user sorts or groups the grid, the wrong DataRow, or null, comes back. Passing FocusedRowHandle gives the row actually under focus. The existing null check stays in place, so no focus still means nothing opens.

When relating job specifications, rows from rcm_vedltilt supply analyse_id and vedltilt_id directly. For other nodes both values are split out of NodeCode ("123-4"), and without a dash vedltilt_id stays null. The insert into t168rcm_jobb then concatenates that null as an empty string, which leaves a trailing comma before the closing parenthesis and fails. A job linked to the analysis itself should be stored with vedltilt_id -1. So when the value is null or empty, I write "-1" in its place, and I update the comment to say so. The same convention goes into the matching form elsewhere. Any code that reads t168rcm_jobb and expects null there still needs a look.

For deleting relation rows, view.DeleteSelectedRows() marks the rows deleted, and dbval_object.Save() writes them. On failure the code calls DSObject.RejectChanges(), which also discards any other pending edits in the dataset. The better path is to collect the selected DataRows from GetSelectedRows() before deleting, skipping null rows such as group rows. On failure only the rows still in the Deleted state are rejected, and then the cDBException is thrown as before. If dbval_object.Save() partly succeeded and accepted some rows, those are no longer Deleted, which is why I check RowState per row.

"ShowOtherForCode" wraps the new ISYMain in a using block. In the modal case that is fine. In the modeless case Show() returns at once and the using block disposes the window that was just opened. The window has to outlive the method, so I drop the using block. I dispose explicitly after ShowDialog() returns, and in the branch where UpdateList and display are skipped so the window is never shown. The shown modeless window is then left to its own close.

To check the work: sort the job grid and double-click a row that is not first, then confirm that row opens, and do the same through "ShowJob". Relate a job to a node with a dash-less code and confirm a row with vedltilt_id -1 is inserted. Decline a category change and confirm the prompt does not appear again. Force a save failure after deleting rows, and confirm the deleted rows return while unrelated pending edits remain. Open "ShowOtherForCode" with ShowAllWindowsAsDialog not "J" and confirm the window stays usable.